In the collision handling for the stick picker, the loops that switch the sticks' BoxCollider2D components off and back on name their loop variable `str`. That reads like a string, not a GameObject. I want those loops to read clearly as "for each stick" so the lock/unlock logic is easy to follow. Behaviour must stay exactly the same.

When a stick is picked up, the collision script disables the BoxCollider2D on every object in `insect`, so that no other stick can trigger while one is held. It also schedules `resetpicker` after 1.5 seconds. In the tray branch, the same loop re-enables those colliders before the picker sprite is set back to "open". Both loops use `str` as the variable name. That is misleading because the elements are GameObjects, and the surrounding comments already call them sticks. Renaming the variable to `stick` in both loops makes the code match the comments.

This is a pure local rename, so nothing else depends on the name. The collection, the component lookup and the enabled values stay untouched. The DDrag script has a similar loop over `insect` with a throwaway name, and I'm tidying that alongside, but it's separate. No test is really needed beyond checking that behaviour is unchanged. Colliders should still go off on pickup and come back on at the tray.